When the missile combat drone is sent alone against the pirates, its missiles often miss. The launcher fires while it is still well off target. A missile barely turns after launch, so it flies on the line it was fired along, and the stray ones pass the pirates and end on their fuse. The missile drone should hit reliably: each missile it fires at a pirate should strike that pirate's hull. A scene test should cover this so the behaviour cannot quietly regress.

Right now the scene setup gives every combat drone a launcher module built by Launcher. Its comment describes a "wide aim" on the grounds that missiles home in. The missile drone's GunTurret therefore releases shots while still turned a good way off its pirate. The test comment I'm adding puts that at up to 30 degrees off. Rocket's TrackTargetDelay and Trotation (and ReduceTrotation) leave a missile almost unable to turn, so those shots keep going past the target until the fuse ends them. The wide-aim premise is wrong for this projectile, and I'll drop it from the Launcher comment.

I could make rockets steer harder. That would change every missile in the game and its feel, though, while the real problem is only when this one launcher decides to fire. So in the scene setup, where the DroneController's CombatDroneType is parsed, I'll set the module's GunTurret FireAngle to 5 degrees for the "Missile" drone only. The other drone types keep whatever the setup already gives them. A tight angle may slow the first shot while the drone turns, so the test has to give it enough time.

The test starts from CombatDronesToPirateSpace and issues the missile-attack command through the drones panel. It then polls every 10 frames, for at most 600 rounds. It gathers the Rocket objects whose Owner is "Drone-Missile" and the ExplosionAdvanced blasts whose MissileOwner is that drone. It stops once five missiles have been fired and all five are gone. The assertion is that the first five blasts carry TTag "Pirates", meaning each one struck a pirate's hull and none was a fuse ending. It also checks that DroneController, GunTurret, Rocket and ExplosionAdvanced log no errors.